When several entities have grips at the cursor, grip picking in this grip-locating routine does not line up with the first grip found. Grips that sit at a different point from the first hit can still be picked. The result should hold only grips that coincide with that first hit, so that all picked grips share one location.

The loop over GripDataDict calls LocateGripsAtInt for each entity's DataArray, then for each subentity's SubData. Every call gets the same ptFirst, tol and bFindGripPoint. ptFirst is never updated inside the loop, so each call compares against whatever value it had before the loop started. Once aRes already holds a hit, later entities are not tied to that hit's point. They can add grips at other points within tolerance, and the selection then spans several locations.

My fix is to set ptFirst to aRes[0].Point after each call whenever aRes is non-empty. I do this after the entity's own grips and again after each subentity call, so the anchor is set as soon as the first grip is found and later searches compare against it. I still need to check how LocateGripsAtInt uses ptFirst, which probably means a distance test within tol. A good test places two entities with grips at nearby but different points, both within tolerance, and checks that only grips matching the first hit's point are returned.